In the matura calendar, viewed by classroom, a break shared by several committees in the same room and time should appear as one entry listing all of them. With two committees this works. With three or more, a committee name drops out of the entry. The label ends up naming only some of the committees, so anyone reading the schedule gets a wrong picture of who is on break. The shared break entry should list every committee involved, however many share it. A regression test should cover the three-committee case.

When the calendar code finds a break that clashes with an existing appointment for the same room and time, it merges the two. If the existing text has no line break yet, it appends the committee name and the exception description under the title. Otherwise, for a shared entry (when `skratkaKey` is set), it finds the first "\r\n" and then cuts the text at the next "\r\n" after it before inserting the new name directly under the title. The cut point is the second line break, which assumes the entry holds only one name. After the second committee is merged there are already two name lines. So when the third arrives, the cut falls after the first name line and drops the other name. Each merge keeps at most the title plus one older name.

What the cut should remove is the trailing From/To block that the description adds, not the names. So I want to end the text where "\r\nOd: " starts, searching from the first line break, and keep everything before it. That matches the real boundary between the name list and the time details. I could count name lines or rebuild the text from a separate list of names, but that means tracking state beside the appointment. Anchoring on the "Od: " marker is a local change and keeps the existing `endKomHodnota > 0` guard: if no such marker exists, nothing is cut and the full text is kept. The comment above the block should say the text is cut before its From/To lines, not at the second line break.

Edge cases: the two-committee path should behave as before, because with one name the "\r\nOd: " position is the same place the old second-line-break search found whenever the description begins that way. I should still check what `vynimkaPopis` actually contains, to be sure the marker text matches exactly.

For the test, I start from the `Maturanti` fixture, add committees KM2 and KM3 for subject M through the committee form, and write an exceptions XML file for the current term. The file gives every committee the same break from 10:00 to 11:00 on 2018-05-16. I then re-run `InitKalendar` by reflection and collect appointments whose text starts with "Prestávka". The test should check that there is exactly one such appointment and that the lines after its title, sorted, are KM, KM2 and KM3. Sorting keeps the check independent of merge order.